When the last record in a report has an empty (null) value in a double column, the grand-total row leaves that column without a SUM. The total goes missing only because the final row happens to be blank. Double columns should get their total regardless of whether the last value is null.

Right now GrantTotal picks the column type by taking this.DataRow[col.ColumnName].GetType(). It adds the SUM formula only when that type is double. If the last record holds a null, the value is DBNull, so GetType() returns DBNull instead of double. The check fails and the column gets no total, even though the column is a double column. I want the runtime type of the value to stay the deciding input when there is a real value, so nothing changes for populated cells. When the value is DBNull, I'll use col.DataType, the column's declared type.

I'm keeping the per-value check and not switching to col.DataType everywhere. That way the documented behaviour stays the same for non-null cells. Decimal and int columns still get no total, and a null in a decimal or int column resolves to that declared type, so it also gets none. The summary comment needs to say that a null in a double column now counts. A test should cover a double column whose last row is null and check that it gets the SUM formula. It should also check that a null in an int column still gets no formula.